Multi-player tests of friends, chat and similar features need several example hosts. Each one has to be logged in as a named guest, and the tests need that guest's account id. Today every test would repeat the login line and query the server's accounts by hand. A short, shared way to do both is wanted.

ServerTestHost already starts example hosts through StartHost, and a host logs in with LogIn and a command line. The new social tests use two or more players, such as Alice and Bobby. Each test registers them with APIManager.RegisterAsGuest and a nickname. Each then needs their UIDs to build JSON like {"UID":…}. Writing the registration string and a locked search of Server.Accounts in every test would be noisy and easy to get wrong. So I am adding one helper that starts a host and registers it as a guest. A second helper takes Server.Sync and returns the UId of the single account with that nickname.

I use Single rather than First on purpose. A duplicate or missing nickname should fail loudly rather than pick a wrong id. The nickname goes into the JSON without escaping, so tests should stick to plain names. SocialTests pins down the behaviour: the search result, the friend request popup and profile battletag must all show the ids these helpers return.